A player who has claimed every secondary mission can no longer boot the game. Their save holds no current secondary mission, and start-up fails before the main menu appears. Such saves should load normally and reach the main screen like any other.

The method in MissionsHandler that rebuilds completion state from the loaded secondary missions reads m_currentSecondaryMissionList[0].index straight away to seed nextMission. When the save has no current secondary mission, that list is empty, the indexing throws, and boot stops. The simplest guard is to return early when the list is empty, before anything is indexed.

While I am in this method, the loop looks wrong as well. Its guard, missionNumber < nextMission, is the same test as the inner if, so the else branch that moves loadMisisonIndex on to later loaded missions can never run. Only missions before the first current one are ever marked completed. I will have the loop run on hasFound alone. It will increment missionNumber inside each branch, stepping past nextMission itself, and it will keep going until the last loaded index sets hasFound. The test should edit missions.xml so the SecondaryMission node is empty, boot from that folder, and assert that [MainScreen] appears.